In CpuTopology.Simple, the boolean parameter `smt` reads like a count or a noun rather than a yes/no flag. The parameter should be renamed so its name says it is a flag, with no change in the numbering the method builds.

Simple(cores, smt) builds a test topology numbered 0..n-1. When the flag is set, each core gets the pair {i*2, i*2+1} and the single L3 group spans cores*2 entries. Otherwise each core gets {i} and L3 spans cores. The method is correct. The only problem is the bare name `smt`: at a glance it could mean a thread count rather than a flag. I am renaming it to `hasSmt` in the signature and in its two uses inside the initializer. The doc comment describes the behaviour in prose and never names the parameter, so it can stay as it is.

A rename alone changes no behaviour. Callers that pass the value by position still compile. Any caller that uses a named argument such as `smt: true` will break, so I need to search the project for those and update them. Other files are being touched in the same pass, but they have nothing to do with this method. An existing or new test should check that Simple(4, true) still gives {0,1},{2,3},{4,5},{6,7} with one L3 group of 0..7, and that the no-SMT case gives single-thread cores.